When a model is loaded a second time in the same process, state from the first model survives. Implicit equations, lags, and the interval's system derivative are still there, so a new model that reuses the same names can pick up stale objects or wrong values. Loading a model again should start completely clean.

Today Eq_ImplicitEq has a static Reset that only zeroes Count. For Eq_ImplicitEq, the Implicits collection and the AllInputsValidated flag are kept. The integral base clears Ints and AllInputsValidated, but Eq_IntInterval.SystemDx still points at the old model's derivative data. Eq_Lag has no Reset at all, so Lags piles up across loads. A second model with the same equation names will probably find the old entries when it looks one up by name, or it will skip validation because the flag is already true.

I'll clear Implicits and reset the flag in Eq_ImplicitEq.Reset, null SystemDx in Eq_IntBase.Reset, and give Eq_Lag a Reset that clears Lags. Eq_Lag.Reset also has to be called from the central reset sequence, next to the Curve and WorkEntryPoint fixes. A test should parse the same model twice with different parameter values and check that the curve, lag and implicit results reflect only the second model.